The Firebase messaging service crashes on data-only push messages that carry no notification payload. Also, tapping a notification can open the app with stale extras from an earlier notification. Every push should be handled without crashing, and the tap should deliver the current message's data.

Right now OnMessageReceived calls message.GetNotification().Body and .Title directly. For a data-only FCM message, GetNotification() returns null, so the service throws a NullReferenceException before anything is shown. I'll use null-conditional access so body and title just become null. The data dictionary still flows into SendNotification, and the builder needs to tolerate a null title and text. I'm not building a fallback title from the data keys here, since I don't know which keys the backend sends.

The second problem is the PendingIntent. It is created with a fixed NOTIFICATION_ID request code and only the Immutable flag. Android reuses an existing matching PendingIntent, so the extras copied from message.Data can come from an older notification. Adding UpdateCurrent alongside Immutable makes each new message replace those extras. A test should send a data-only message and confirm there is no crash. It should then send two messages with different data and confirm that tapping delivers the newest extras.